The deployment plan controls answer requests for a plan's action groups, and for the environment list tied to an application, no matter who is asking. A user without deploy-plan rights for the related application can still read this data. These requests should be refused unless the current user can deploy plans for the relevant application, so the page matches the permissions set elsewhere.

GetPlan takes a plan id and returns that plan's action groups, ordered by DeploymentPlanActionGroup_Sequence. GetEnvironments takes an id and builds an environment list. Both carry ForceManualTaskValidation, which probably means the method must do its own task check. Neither does one now, so they run for any caller. For GetEnvironments the id is an application id, so I can call WebUserContext.CanPerformTask with BuildMasterSecuredTask.DeployPlan and that applicationId. If the check fails, I throw a SecurityException with "Access denied.".

GetPlan is harder because a plan can be linked to several applications. I load the ApplicationDeploymentPlans rows from DB.Plans_GetDeploymentPlans(Domains.YN.Yes) and keep those whose DeploymentPlan_Id matches. I allow the request if the user can deploy for at least one linked application, not all of them. A plan with no linked rows stays reachable, which is probably right for plans not tied to an application, but that case deserves a look. Loading every plan to filter one is not cheap, but no narrower query is at hand. Tests should cover: a user with and without rights on a linked application, a plan linked to several applications where only one is permitted, an unlinked plan, and GetEnvironments with and without rights.